The card-drawing code in CardDataManager and the other Game14 screens fetches card sprites through two calls on UIGame14Root whose names, ehq and ejs, say nothing about what they do. Anyone reading the hand, the full-card list or the group display has to dig into UIGame14Root to learn that one returns the shared root and the other returns a card image. I want these calls renamed to something self-explanatory everywhere they are used, with the cards on screen looking exactly as they do now.

Today CardDataManager fills card images in three places: the block that walks allCardVector, the block that walks an incoming value array, and the block that fills gruopVector from gruopData. Each one switches on the card code divided by 100 to get the suit, takes the code modulo 100 as the rank, adds a per-suit offset (0 for suit 1, 32 for suit 2, 16 for suit 3, 48 for suit 4), and passes that index to UIGame14Root.ehq().ejs(...). The first two blocks set the sprite on both the cardNormal and cardNormalS children named after j + 1. The group block sets "Image" + (i + 1) under gruopVector.

Nothing here is broken. The problem is the names. ehq reads as an accessor for the UIGame14Root instance, and ejs as a lookup from a card index to a Sprite, but neither name says so. That makes these twenty or so near-identical lines hard to check. The same pair also appears in the Game14 component that draws mHandLeftCard, so any fix has to cover every caller together.

I am going with a pure rename: ehq becomes GetInstance, matching the singleton accessor style already used elsewhere (RenteZo<LoginManager>.GetInstance(), Boot.GetInstance()), and ejs becomes GetCardSprite. The code also suggests a bigger cleanup. The Game14 hand component already uses a SuitOffset table with Mathf.Clamp, and these three switch statements could use the same table or one shared helper. I am not doing that now. Folding the switches would change how suit codes outside 1 to 4 are handled; right now those fall through and leave the sprite untouched. A rename should not quietly change behaviour like that. Each case keeps its exact arithmetic and targets, and only the call expression changes.

Since I am not changing the logic, the edge cases are about keeping things identical. The suit order is not ascending: suit 3 maps to +16 and suit 2 to +32. I must not "tidy" that while editing. The cardNormalS line in each case must keep the same argument as its cardNormal partner. The hand component's existing null guard, which checks whether the instance is non-null, should be carried over with the new accessor name in that file, not dropped.

Beyond this file, UIGame14Root itself needs both methods renamed at their definitions. Every other reference needs updating as well, including the Game14 hand component. I will do a project-wide search for ".ehq(" and ".ejs(" to be sure, since a missed caller fails at compile time, which is a clear signal. The same naming pass is going through other classes at the same time (LoginManager, RootForPointGame, UIGame40HisBetList), but those are separate renames and do not interact with this one.

For verification, the key check is that the project compiles with no remaining references to the old names. After that, one rendering check per suit is enough. Card code 205 should still resolve to index 37, a suit-3 card to rank + 16, and a suit-4 card to rank + 48. The sprites should appear in both the normal and S variants of the hand and in the group images, just as before.